Drawings that contain circles, arcs or polylines with a downward extrusion direction (group code 230 negative, which mirrored or flipped blocks often produce) load in the wrong place. In the lite ASCII DXF reader, circle and arc centres sit on the wrong side of the Y axis. Lightweight and 2D polylines keep their raw coordinates and bulge direction, so they come out mirrored. The full loader has the same problem for polylines. These shapes should appear where CAD software draws them, so geometry lines up with the rest of the drawing. Both loading paths should agree.

In `DxfAsciiLiteParser`, CIRCLE and ARC already read 230 and turn its sign into a bulge direction. They still take the centre from groups 10 and 20 as-is. LWPOLYLINE never looks at 230: each vertex goes into `AddVertex` with its raw X and its 42 bulge. POLYLINE does the same with each vertex's 10, 20 and 42. All of these values are in the entity's object coordinate system. For a normal of (0,0,-1), the arbitrary-axis rule gives an OCS X axis of (-1,0,0) and leaves Y unchanged. So the WCS point is the OCS point with X negated. Reversing the bulge alone fixes the arc direction but leaves the whole shape on the wrong side.

The fix is to negate X for planar entities whose 230 is negative, and to flip the bulge the same way. For the circle and arc this means negating `cx` before the vertices are built. The existing sign on the bulge stays. For LWPOLYLINE I compute the sign once from the entity and apply it to both the X and the bulge at the two places where a vertex is flushed: when the next 10 arrives and after the loop. For POLYLINE, the 3D flag (bit 8 of group 70) matters. A 3D polyline's vertices are already in WCS, and its bulge is forced to 0.0. So the sign must be 1 when `is3D` is set, and only 2D polylines are mirrored. I'm handling only the sign of the Z normal, not a full arbitrary-axis transform, because the current code only models flat XY geometry. Tilted normals stay out of scope for now.

The comment in the circle branch says this parser should match `DxfLoader`. That loader's polyline conversion needs the same treatment: negate the vertex X and the bulge from the sign of `source.Normal.Z`. Its circle and arc handling, and any other entity paths, probably need a look so that the two loaders stay in line. When 230 is missing, the `e.Get(230, 1.0)` default keeps today's output unchanged.

Tests should cover the following. An LWPOLYLINE with 230 = -1 should come out with negated X values and negated bulges, including the last vertex. A CIRCLE and an ARC with a negative normal should have a mirrored centre. A 3D POLYLINE with a negative 230 should be untouched. A 2D POLYLINE with a negative 230 should be mirrored. An entity without 230 should produce the same vertices as before.